The account pages (reset password, change password, the phone verification and resend-code screens) use local variable names that say little about what they hold. Examples are PassCheck and CPassCheck for the validation flags, verifyResponse for the result of setting a new password, TxtBoxLabel or placeholderTemp for the floating placeholder label, and child, res and vStatus for resend results. These names slow readers down and in places mislead them. The wanted result is consistent, descriptive names across these pages, with no change in behaviour.

On the reset-password page, the submit handler first marks the password field as an error: FFCCCB background and dark red label. It keeps a flag, PassCheck, that turns true only in the branch that passes the rules and resets the styling. A second flag, CPassCheck, turns true only when ConfirmPassword is non-empty and equals Password. When both flags are set, the handler shows the waiting popup, calls _apiServices.SetNewPassword and stores the boolean in verifyResponse. It then closes the popup, swallowing any errors, and shows the success alert if that boolean is true. The two Focused handlers copy the placeholder label into TxtBoxLabel, get its distance from GetPlaceholderDistance, and translate it up by that amount over 250 ms.

None of this is broken. The problem is the names. PassCheck and CPassCheck don't say what was checked, and the C prefix is cryptic. verifyResponse suggests a verification step when the result actually reports whether the new password was set. TxtBoxLabel sounds like a text box when it is the placeholder label. I'll use validPassword, passwordsMatch, passwordSet and placeholderLabel. They read naturally in the final condition and in the if that follows the server call.

I'm renaming rather than restructuring. I could fold the two focus handlers into a shared helper, or replace the non-short-circuit & in the final condition with &&. Both change shape or evaluation, and both flags are already computed at that point, so I'm leaving the & as it is. The aim is a behaviour-neutral pass that is easy to review. PascalCase locals also break the usual C# convention, so camelCase names fit better.

For consistency I'll apply the same idea to the sibling pages. On the change-password page, changePasswordC becomes changePasswordRequest, resetResponse becomes passwordChanged, and placeholderTemp becomes placeholderLabel in all three focus handlers. The forgot-password resend uses result instead of child. The registration and phone-change resend handlers use codeSent instead of res and vStatus. The phone-change verify step uses userId instead of customerId, matching the "UserId" key it reads from SecureStorage. Every rename is local, so nothing outside each method needs to change. I still want a project-wide search to confirm that no old name lingers, for example in a later reference I forget to update.

Tests have little to pin down beyond the unchanged behaviour. A failing password rule or a mismatched confirmation must leave the red styling and skip the API call. When both pass, SetNewPassword must be called exactly once, with the popup pushed before it and dismissed after. A true result shows the success alert and replaces the main page. Focusing either field lifts the placeholder by its measured distance. The build succeeding is the main check that every reference was renamed.